The capsule collider dimensions action reports the wrong world-space radius when the object is scaled. It scales the radius by the capsule's own axis, so stretching a capsule lengthwise inflates its reported radius. The radius should follow the perpendicular axes, as Unity's physics does.

When scaling to world space, the action multiplies center by lossyScale component-wise and multiplies both height and radius by Scaler[direction], the scale along the capsule's axis. The comment even spells out the result: direction 1 with scale (1,3,1) turns radius 0.5 into 1.5. That is wrong. The radius lies in the plane perpendicular to the axis, so stretching along the axis should leave it alone. Unity's physics scales a capsule's radius by the larger of the two other axes, because the cross-section stays circular.

I'll keep height on Scaler[direction] and compute radius from Scaler[(direction + 1) % 3] and Scaler[(direction + 2) % 3], taking the max of their absolute values. Without the abs, a mirrored (negative) axis could win or flip the sign. Height still uses the raw signed value, which I'm not changing here. The comment's example needs to be updated to match.

A test should check that direction 1 with scale (1,3,1) gives height 6 and radius 0.5. It should also check that scale (2,1,3) with direction 1 gives radius times 3, and that a negative perpendicular scale still gives a positive radius.